Waiting a number of seconds of game time is coded twice: once as a test helper and once as a frame loop in the scripted input reader's "wait" command. Tests and scripts should get the same waiting behaviour from the engine harness, so timing tests and scripted runs stay in step and the frame-stepping logic lives in one place.

Right now Play.Wait loops, calling Engine.Frame until Time.time reaches Time.time plus the requested seconds. The console driver that reads lines such as "wait 2" has its own copy of the same loop. Either copy could drift, and the stepping belongs to the engine, not to a test convenience class. I'll put a Wait on Engine, probably by moving the loop there as it is, so its semantics stay the same. That means frames keep stepping while Time.time is below the end value, and the wait may overshoot by up to one frame.

Then I delete Play.Wait instead of keeping it as a forwarding shim. Every caller in StartTests, CoinTests and HomeTests moves to Engine.Wait, and the console "wait" branch calls it too. Any other caller still needs a look. Edge-sensitive tests depend on the check staying exactly as it is, such as the 3.95 versus 0.1 second loading check and the 0.05 and 0.1 second Escape timing. Those tests already pin down the timing, so they must keep passing unchanged.